In the identification-number to BCD conversion, the digit branch carries an explicit cast that the compiler already performs implicitly. It adds noise and draws redundant-cast hints during a wider cleanup. The expression should read more simply, with the encoded result exactly as before.

The loop builds `binaryCoded` one nibble at a time. A character '0' to '9' becomes its digit value, '?' becomes 0x0F, and any other character throws a `FormatException` with `MbusRes.InvalidIdNumber`. In the digit branch, `id[i]` is cast to `uint` before being added to the shifted `binaryCoded`. That cast is redundant. C# converts `char` to `uint` implicitly, so `uint + char` already resolves to the `uint` addition. Subtracting the constant 0x30 also stays in `uint`, because the literal fits. Dropping the cast therefore leaves the type and value of every step unchanged. Since digits are checked to be at least '0' first, the subtraction cannot wrap below zero.

I am not changing the evaluation order or adding parentheses around `id[i] - 0x30`. That would be more than a readability choice, since `id[i] - 0x30` is an `int` and adding it to a `uint` resolves to `long`. Other files in this cleanup probably get similar redundant-cast removals, and each one still needs checking for type equivalence. A test should confirm that digit-only IDs, IDs with '?', and IDs shorter than eight characters encode to the same `UInt32ToIntBin` output as before, and that an invalid character still throws.